On the tracking page, what the user types into the description field never reaches the tracking view model. The entry is bound to an "Email" path, but the view model exposes the description as TrackingDescription. The typed description needs to flow through to the view model on both iOS and Android so the outing keeps it.

The view builds two description entries. iosEntry is visible when not on Android, and androidEntry is visible when not on iOS. Both bind Entry.TextProperty to the path "Email". TrackingViewModel, which is probably this page's binding context, has no Email property. It exposes TrackingDescription, a string set through SetProperty. The binding therefore probably resolves to nothing. Text typed into either entry is never written back, and a description set in the view model never appears in the field. The path was probably carried over from another page.

I am changing both bindings to "TrackingDescription". The two entries deliberately share one path, and the doc comment above the visibility logic says so. It names "Email", so I am updating that comment too, so it does not point readers at the wrong property. I am leaving the TextChanged handlers, colors and visibility flags as they are. A test should set TrackingDescription on the view model and check that the visible entry on each platform shows it. It should also type into the entry and check that the property updates.